The stock tests check remembered colour names through a hand-written fake that only appends names to a list in memory. So they confirm the call order, not that the colours are really stored. The reception test should check the real colour-memory service against the same test database, so it would catch a failure to persist the colours.

Today `StockTests` defines a private `CouleursFactices` that implements `ICouleurConnueService`. Its `MemoriserAsync` appends names to a list and `GetNomsAsync` hands that same list back. `ReceptionService` gets one shared instance, and the reception test asserts `["Noir", "Rouge", "Bleu"]`, which is the order in which the reception code happened to pass the names. That assertion pins an internal call sequence, not behaviour. It would also accept a write that never reaches the database. The fake repeats an interface whose real implementation can run directly on the in-memory factory from `TestDb.Creer()`, so the fake gives no extra isolation.

I'll have the `Reception` property build `ReceptionService` with a real `CouleurConnueService` over `_fabrique`, and drop the fake and the `_couleurs` field. Because the state now lives in the database, a new service instance on each property access is fine. For the assertion I'll ask a fresh `CouleurConnueService(_fabrique)` for its names after reception. The real service probably returns them sorted, so the expectation becomes `["Bleu", "Noir", "Rouge"]`. That checks which names are stored, with no duplicates, and not the order they were sent in. The rest of that test stays as it is: the roll codes, the four `Entree` movements with a roll, and each roll's remaining length equal to its initial length.